The batch-folder listing test fills in the editor's title, description, category, start price and a checkbox field by field. Other tests probably repeat the same setup. I want this test to reuse a shared way of opening a filled listing so it is shorter and stays consistent with the rest.

Right now ListingsAreAddedToBatchFolders calls Fixtures.OpenEditor() and then sets five controls on the form by hand. It sets AucTitle to "bag`", AucCom to "text", AucCategory to "2084" and StartPrice to "900", and it ticks chkypmOK. Only after that does it switch TabControl1 to index 4, type "box1" into TextBox1 and click Button9. The fill-in part is generic listing setup and has nothing to do with batch folders. I'd rather the test said what it is about: open a filled listing with a given title, then work with the batch tab.

I'll call a FilledListing helper that takes the title. It needs to set exactly the same values as the current inline code: the same description, category, price and checkbox. Otherwise the test quietly changes meaning. The title stays a parameter because the backtick in "bag`" may matter to what the test checks. I still need to check whether FilledListing already exists in this class or a shared module, and whether its defaults match these values. If it doesn't exist, I'll add it. Other tests with the same block can probably switch to it. The test's assertions stay as they are.